The main window's keyword-search test stops once the window closes, so nothing checks what closing is meant to persist. The test should also confirm that closing keeps the keyword just searched in that category's history and writes the bookmark file, so these saves cannot quietly regress.

Today the test resets the settings with mAllInitialize, sets PageCount to 1, runs a keyword search, checks the grid and its totals, and clicks 次へ. It then asserts that the rows grow to 12 and closes the form. Anything the close handler writes goes untested. I want to extend this test rather than write a new one, because it already drives the exact path: a Books search for 文庫 followed by closing the window. A separate test would repeat the whole setup.

After lMain.Close() I plan two assertions. The first is that new Setting().mKeywordXmlRead("Books") contains "文庫". This reads the keyword back through the settings class instead of parsing the XML directly. The second is that xml/Bookmark.xml exists under ProgramFolder. The settings are reset at the start of the test, so the keyword should only be there if the close saved it. Whether Bookmark.xml is created fresh on close or already exists after setup still needs a look; if it exists beforehand, that assertion proves less. I also rename the test to mention the close-time save.